When the ship's health runs out, the player code loads the end screen by itself, outside the level's own handling of a level's end. Losing should end the level the same way winning does: the level number stays, no rank or achievement is counted, and Survival stops.

Right now PlayerScript checks HP <= 0 && !Gameover, sets Gameover and loads "WinScene" itself. The level manager is taking over the whole wave: spawning, counting enemies, ending a cleared wave with a rank, and moving Survival on to the next wave. A loss that skips it would leave its state inconsistent and split the end-of-level logic across two places. So on death I'll hand the loss to the Manager object's LevelManager with EndLevel(false). I won't leave any of the ending in PlayerScript.

The !Gameover guard stays. That means EndLevel must set Gameover itself, otherwise Update calls it every frame until the scene changes; that still needs a look. In Survival a death should end the run at the current level and not start another wave. Tests should pin down that a lost level shows WinScene with level 1 unchanged and every achievement counter still zero. They should also check that a hit killing the ship in Survival's second wave shows level 2. I'll also reword the gun-spread comment, because "one gun fires straight ahead" probably doesn't hold when the gun count is even.